Contracts can only be cancelled through a request call, and that call is driven straight from test code. No player ever reaches that path. The trader's notice board in the world should be where a player deals with contracts. Using the board should open the radial wheel. The wheel should let the player take a task by picking its title. Using the board again should hand in any finished task and grant the contract reputation. The wheel should also let the player cancel an active contract behind a confirmation step. Without this, players have no natural in-world way to manage contracts.

Right now the test for cancelling takes a contract from grimvald and calls MultiplayerNetwork.RequestCancellationList for the "contract" activity. It checks that exactly one job comes back, then passes that job to RequestCancellation. The scroll is gone and MultiplayerIssuedLedger.CountActive drops to zero. This proves the network plumbing works, but no player-facing object uses it. The missing piece is the notice board standing at each trader's location. It should be an interactable whose radial wheel offers the trader's tasks, hands in completed ones and cancels active ones.

The board should be a component, TraderNoticeBoard, that carries a TraderId. Interact on it opens Hud's radial menu, and each element is named after a task title or an action. The entries are "Cancel active contract" and "Confirm cancellation", with task titles listed between them so the player picks which contract to cancel. Interacting also does the hand-in before building the wheel. That way a player who comes back with the kills is rewarded simply by using the board, with no separate menu entry. I'm reusing the existing cancellation request path and not adding a parallel one, so the ledger and scroll removal behave the same as before. Picking a task title should close the wheel once the scroll is issued.

Edge cases need thought. Composite-target tasks behave differently, so the test filters them out with ContractTargets.IsComposite before choosing tasks. The board only exists once the trader location's zone is loaded. The test has to move the player near the "ImmersiveTrader_Location_midka" instance and run the engine loop for enough frames to spawn it. It then looks for a board within 30 units of that position. Other boards may share the trader id, hence the distance check. Afterwards the player is moved home, so later tests are not run inside that zone. Hand-in must credit exactly QuestIssuing.ContractReputation, and TraderReputation.GetAuthoritative is the authoritative value to compare against. The kill count comes from ContractMetadata.GetRequiredAmount on the scroll, with 0 as its second argument.

Beyond the component, the location prefab needs the board placed on it. The wheel entries have to use those exact names, and the Hud needs an InRadial check the tests can query. The test file's using directives change. The Components and Valheim.UI namespaces come in, and System.Collections.Generic goes, since the list-callback test goes away.

The new test should walk the whole flow on midka. It checks that using the board opens the wheel and that picking a title closes it with the scroll issued. After killing the required number of targets, using the board removes the scroll and adds the contract reputation. It then takes another task and cancels it through the board's three picks. At the end that scroll is gone and the active contract count for midka is zero.